When a table has a trailing caption and both the table and the caption fit in the space available, the caption is not attached to the formatted table. A caption that has already been confirmed to fit should be placed with the table.

In the layout routine, a trailing caption (when captionIsFirst() is false) is measured only once the whole table fits. If the caption does not fit in the space the table leaves, the method returns null. If it does fit, nothing records that result. Later, the code calls ftc.setCaption(_caption) and clears _caption only under the earlier condition. Otherwise it goes to the else branch, which probably treats the caption as still pending or as not placed. So a trailing caption that was checked and found to fit still ends up outside ftc.

I plan to set a local flag, captionFits, at the point where the fit check succeeds. I will then add a branch before the else that attaches the caption and nulls _caption when that flag is set. Checking the space again later would repeat the same measurement. The flag keeps the existing else path unchanged when the caption was never checked, for example when the table did not fit. A test should cover a trailing caption that fits and confirm the result carries the caption and _caption ends up null. It should also cover a caption that is too large and confirm the method still returns null.